The section dividers in the admin documents and meetings tests, and in the other test files, carry codes such as J26, J27 and J32. Readers have no key for these codes. They add nothing the section name does not already say. The dividers should just name the area they cover, so the tests read cleanly on their own.

The test class AdminDocsMeetingsTests groups its facts under comment dividers: "J26 documents", "J27 meetings" and "J32 templates". The J-number is an opaque label that nothing in the test code refers to. The descriptive word after it already says what each section covers, so the cleanest fix is to drop the code and keep that word. I'm not adding a legend or renaming the sections, because that would just keep an unexplained scheme alive.

The dividers are padded with box-drawing dashes. I'll extend the dashes after each shortened title so the lines stay the same visual width as before. This is a comment-only change with no behaviour to test, so no assertions move. The same codes appear in sibling test files: the admin events and uploads tests, the member area tests, and the header comment on the admin members tests. Those get the same treatment so no J-reference is left anywhere.